The user-list queries elsewhere in the business layer duplicate the user join clause and hand-roll their own paging for the recommended-user list. This logic should live in one place, so the same query fragments and paging are shared and cannot drift apart.

In YbhUserBll, UserCols is already internal, but the matching join text, UserFrom, and the paging helper, Users, are private. That forces other classes to copy the "from jdzj_user u left join jdzj_userbasicinfo b" string by hand. The contacts-by-mobile query and GetTuijianUserListByPage each carry their own copy. The recommended-user method also repeats the Paging call, the limit @skip,@size clause and a separate count query. If the join ever changes, these copies will silently diverge. The fix is to widen UserFrom and Users to internal and have the other classes call them.

I prefer widening access over adding public wrappers, because internal keeps the helpers inside the assembly. Users appears to take the where clause as part of `from` and the order text without the "order by" keyword. Callers must match that: their from string should start with UserFrom and the where condition, and the order should be bare columns. Tests should check that the recommended list returns the same rows, order and total count as before, and that the mobile lookup still excludes the current user.